The road editor has several small faults that show up while building road networks. Duplicating a road can throw a null reference when no copy is produced. The marker panel can index one past the end of the road's extended marker list. The crossing's sidewalk connection state only reflects the right-hand side. Creating a new road from a road type ignores the type's full material set, and for custom types it applies the wrong road type. Without a road type it also overwrites face distance. These should all behave correctly, so that editing does not throw errors or silently produce misconfigured roads.

In the duplicate branch, after recording the undo on `scr`, the code calls `Undo.RegisterCreatedObjectUndo` on `scr.OQODDCQDQQ.gameObject` and only then checks whether `scr.OQODDCQDQQ` is null. If duplication leaves no road, that dereference throws before the guard runs. I am moving the registration inside the null check. The undo still covers the created object whenever one exists, and the failure case just skips it. The marker panel has a similar mistake: it tests `markersExt.Count >= scr.OCQQOOQCDQ`, but `OCQQOOQCDQ` is used as an index into that list. When it equals the count it is one past the end. The test has to be a strict greater-than, and the existing `!= -1` guard stays.

The sidewalk connection flag for a crossing element is computed from the left crossing element and then simply reassigned from the right one. A missing left connection is therefore lost. I want the flag true only when both sides connect, so the right-hand evaluation should be combined with the left result using a logical AND and not replace it. The null-road branch still forces false. In the prefab handling further down, `tmpPrefab` can keep a value from an earlier pass when the loop continues past the break check. That probably leads a later iteration to reuse a stale prefab, so I clear it at that point. I will read the surrounding loop once more to make sure nothing after that spot expects it to persist.

The new-road setup writes `faceDistance = gk` unconditionally. That value belongs to the chosen road type, so it should only be applied when `selectedNewRoadType > 0`. Otherwise the road keeps its own default. For materials, when `mats` is still null and a road type is selected, the single road material `tmpRoadMat2` may be the type's `roadMaterial`. In that case the type's full `roadMaterials` array is the right source. Without this, the fallback builds a one-element array and drops the extra materials. I leave the existing fallback in place for every other case.

The custom-road branch calls `UpdateRoadType` with `m_selectedRoadRoadType.intValue`. That is the serialized road type of whichever road is currently selected, not the type picked for the new road. It sits right next to `AssignSideObjects`, which already uses `scr.selectedNewRoadType`, so using the same value keeps both calls on the same type. Nothing else appears to need changing, though the meaning of that serialized property is worth a check.

Tests should cover several cases:
- Duplicating when no road is produced raises no exception.
- Setting the marker index equal to the list count hides the panel.
- A crossing with only the right side connected reports no sidewalk connection.
- A new road of a multi-material type receives all its materials.
- A new road without a type keeps its default face distance.
- A custom type is applied to the new road even while another road type is selected.